Comments in the Store test suite point to components by bare numbers, such as "the window (011)", "a REST request of 003", "the connect timeout 007 gives it" and "the plug-in host (027)". A reader who does not know that numbering cannot tell what is meant. The comments should name each component by its real name, or drop the number when the noun already says enough, so the tests explain themselves.

The doc comments and inline comments in these tests carry numeric tags that mean nothing to someone reading the code without outside context. In the middleware controller test, "the window (011)" already reads fine as "the window", so the number can just go. The number 003 stands for the service project whose sign_register_request the REST call reaches through /ObmeNiaService, so I'll call it ObmeNia.Service. In "the whole 60 s connect timeout 007 gives it", the 007 is really the helper that sets up the SqlClient connection, so the comment becomes "GlobalHelper gives it". I should check that GlobalHelper really is where that timeout comes from, so the comment doesn't name the wrong class.

The same cleanup applies to the plug-in host tests, where "(027)" follows "the plug-in host". The phrase names the thing already, so I'll drop the number there too. The change touches comments only. No assertions, ports, or runtime behaviour change. Nothing new needs testing, but the suite should still build and pass exactly as before. I'll also search the rest of the test project for other parenthesised or bare numeric tags of this kind. The goal is that no comment is left pointing at the old numbering.